In the orbiter boss eye's update logic, the variable that holds the pupil's gaze point is named just `t`. Sitting right beside the `Time.time` calls and the roll blend, it reads like a time or interpolation value. It should be renamed so the pupil-aiming code reads clearly. Behavior must not change.

Right now the eye builds a Vector2 named `t` that starts at Vector2.zero. If gun.instance exists, it becomes the gun's position. That value then feeds the `look` direction computation, which goes through Utils.V3 and subtracts transform.position. Right below, the code uses Time.time and blends between looking and rolling. A single-letter `t` here reads like a time or lerp parameter, which makes the look-at logic harder to follow. I'll rename it to `look_target`, matching the snake_case style of nearby fields like m_dead_black.

This is a pure rename, local to one method. Nothing outside the method can refer to the variable, so no other files need touching. The fallback to the world origin when there is no player stays as it is. The `look` and `roll` math also stays the same. No new test is really needed. At most, an existing check could confirm the pupil still points toward the gun, or toward the origin when gun.instance is null.